When an appointment's start time already falls exactly on the calendar's bar interval, for example 10:15 with a 15-minute interval, the calendar snaps it back to the top of the hour. The result is 10:00 where it should be 10:15. Start times already on the interval should stay where they are. Only off-interval times should round down and up to the nearest slots.

The code works out two boundaries around StartDate. before1 comes from stepping `mins` down until it divides by CalendarIncrementBarInterval. after1 comes from stepping `mins1` up the same way. Inside each loop, `remainder` is set to the current minute value, and the offset is `remainder - before.Minute`. The problem is that `remainder` starts at 0. When the start minute is already a multiple of the interval, neither loop runs, so the offset becomes minus the whole minute value. At 10:15 both boundaries then land on 10:00. The existing comment describes this as intended, but it is the bug.

The smallest fix is to seed `remainder` with `before.Minute` in both places. An aligned start then gives an offset of zero. The non-aligned path is unaffected, because the loops always overwrite `remainder` before it is used. Minute 0 behaves as it did before. The comment needs updating to match. Tests should cover an aligned start such as 10:15 staying 10:15 for both boundaries, an off-interval start such as 10:07 giving 10:00 and 10:15, and a start at 10:00. I still need to check whether callers depend on the old snap-to-hour behaviour.